The test names in the city suite start with codes such as M1, M10 or X2. Their siblings in the other suites do the same with B, T and X codes, and some header comments open with these codes too. The codes point to an outside numbering that nobody reading the tests can look up, and they have gaps (there is no M6 or M13 in the city file). They crowd the runner output without saying anything the rest of the name doesn't. I want every test named only by the behaviour it checks, and the comments to describe what is covered rather than list codes.

Today each test method in CityTests carries a prefix ahead of its descriptive name. Examples are M1_Logo_plays_once_per_run_then_shows_the_views, M9_Shop_sells_a_normal_and_a_rare_pack_and_refuses_without_gold and X2_Red_packet_calls_the_android_activity. The part after the prefix already reads as a sentence about the behaviour. The prefix only ties the test to a numbered list kept somewhere else. A reader of the test output or the file can't resolve it.

The numbering also looks broken from inside this file. It skips M6 and M13, because those live in LeaderboardTests. The same scheme runs through BattleTests (B1 to B7, B11 and B12), CardTests (B8 to B10), TutorialTests (T1) and SaveTests (X1). So this is a clean-up across the whole test project, not one file. In the city suite I drop the prefix and keep the rest of each name word for word. In LeaderboardTests, the two M6 tests and three M13 tests lose their prefixes the same way. In BattleTests, names like B1_level_1_cleared... need their first letter capitalised once the prefix is gone, so they still read as sentences, for example Level_1_cleared_by_the_sword_and_the_ladder_builds_level_2.

I looked at the lighter option of leaving the names alone and adding a legend that explains the codes. I turned it down because the codes add nothing the descriptive names don't already say. Another option is to keep the codes as xUnit traits. That still keeps an index nobody maintains. Removing them is the smallest change that makes the names stand alone.

The header comments need the same care. One lists its coverage only as codes. BattleTests opens with "B1-B7, B11, B12", so I rewrite it to name what is actually covered: levels, fights, enemies, the boss, hazards, game over, music, pause and exit, plus the best-score upload. The SaveTests, CardTests, TutorialTests and LeaderboardTests headers keep their description and just lose the leading code.

Renaming a test has one risk: two methods in the same class could end up with the same name. In BattleTests, B11_a_later_game_over... and B11_restart_reloads... become A_later_game_over... and Restart_reloads..., which stay distinct. In LeaderboardTests, the two M6 and three M13 names differ after the prefix as well. Before finishing I still want to check the parts of BattleTests past the restart test, and the other suites, for any remaining prefixes or collisions. It's also worth searching for anything that filters tests by these names, such as a CI script, a runner filter or a document that cites M-numbers, since that would silently stop matching. The method bodies, attributes and InlineData stay exactly as they are.

No new test is needed, because behaviour doesn't change. The existing suite should still build and report the same number of passing tests under the new names. A duplicate method signature would fail at compile time, so a clean build plus an unchanged test count is the check I rely on.